In the plugin mixer, the four scroll functions (Scroll Up, Down, Left, Right) are registered with the wrong display kind for the assigner. They should appear as push buttons, like other pressable controls, so that they show up and behave correctly where they are assigned. Their ids must stay exactly the same, because the terminal's scroll commands address them by those ids.

Right now ScrollUpFunction, ScrollDownFunction, ScrollRightFunction and ScrollLeftFunction are each built with BuildAssignerFunction using DisplayAs.ButtonFunction. Each has a fixed id ("ScrollUp" and so on) and an alias array. The comment above them says the terminal sends "DataRoot.PluginMixer.Scroll{direction}", and the GUI command example "DataRoot.PluginMixer.ScrollUp.Press" shows these are used as momentary presses. So they should be described as push buttons, and I am switching all four to DisplayAs.DisplayAsPushButton. I still need to check how the assigner and GUI treat DisplayAs.ButtonFunction against the push-button kind, to confirm this is the right pairing.

I am only changing the display kind. Renaming the ids, or moving the scroll entries to BuildAssignerControl like SelectNextMeterPlugin and SelectPrevMeterPlugin, would break the fixed-id match the comment warns about. Each alias array holds a single string, such as "ScrU, Scroll Up", not two entries. It is unclear whether that is intended, so I am leaving the aliases alone and keeping this change narrow. I should also search for other registrations that still use DisplayAs.ButtonFunction and probably want the same fix. A test should check that the four functions register under their unchanged ids, with their unchanged aliases, and report the push-button display kind.